The copy constructor for the MLogX FTP settings model copies the device list but not the upload interval or upload timeout, so copies lose those settings. The hash code is also inconsistent with equality. Copies should carry every setting and hash consistently.

The copy constructor takes another instance, `ftp`, and assigns `Devices` from it, sharing the same list instance as the comment says. It never copies `UploadInterval` or `UploadTimeout`. Any copy therefore falls back to default values for both, and edits or comparisons made through the copy silently drop them. The fix is to assign both properties from `ftp` next to `Devices`.

`GetHashCode` mixes in `EqualityComparer<List<MLogXModel>>.Default.GetHashCode(Devices)`, which for a list hashes by reference. `Equals` probably compares more than that reference, which would let two equal objects hash differently, and the shared, mutable list makes a list-based hash unstable anyway. I will drop `Devices` from the hash and keep the base hash, `UploadInterval` and `UploadTimeout`. Before relying on that, I still need to check exactly what `Equals` compares. A test should check that a copy has the same interval and timeout as its source, that the copy and source compare equal with matching hashes, and that changing `Devices` does not change the hash.